Computing a pay statement that includes a union-dues form of type SindicatMai2012 can fail or give the wrong union amount. The value should be built from the tax-deductible union dues (DedSindicPentruImpozit) of the employee's own contribution record. Today that field is read from the detail row before contributions are copied onto it, so it is often null and the read throws. Separately, loading the realized values for a pay statement should return every record for that statement, not just a filtered subset.

Two things are off. The query that loads realized values builds its where clause as IDStatPlataIncadrare = IdNomSursaFinantare AND IDStatPlata = idStatPlata. The first part compares two unrelated columns to each other, so it keeps only rows where those ids happen to be equal. What is needed is every realized-value record of the statement, so the filter should be just IDStatPlata = idStatPlata. Everything built on that list probably depends on it being complete.

The second problem is in the per-form loop. For SindicatMai2012 the code assigns, rather than adds, DedSindicPentruImpozit.Value plus the form total (or DiffTotal when diferente is set). It reads DedSindicPentruImpozit from the current StatPlataDetaliiRow. But contributions are only copied onto that row further down, so at this point the field is usually still null and .Value throws InvalidOperationException. The right value is already in statePlataDetaliiData2, which probably holds the contribution rows. I look up the entry there whose IDStatPlataValoriRealizate matches the current row and read DedSindicPentruImpozit from it. If no entry matches, I fall back to the current row, so cases that work today keep working. I could move the contribution copy above the form loop instead, but that reorders a lot of logic that the other form types may depend on. A local lookup is the smaller and safer change to behaviour. I also update the comment above the case to say where the value comes from and why.

Tests should cover these points. A statement with several realized-value records returns all of them, whatever IDStatPlataIncadrare and IdNomSursaFinantare hold. A SindicatMai2012 form on a row whose own DedSindicPentruImpozit is null, but whose contribution record has a value, yields that value plus the form total, including the diferente path that uses DiffTotal. A row without a matching contribution record still behaves as it does now. Whether the matched record's DedSindicPentruImpozit can itself be null still needs a look.